When the launcher is given bad credentials (for example a wrong password), it prints nothing and exits successfully, as though the command ran. A failed logon should instead report the Windows error, with its code, and end with a non-zero exit code so scripts and callers can detect it.

Right now the call to CreateProcessWithLogonW sits inside a try/catch, but its boolean return value is ignored. A P/Invoke failure does not throw, so with a wrong password the call just returns false and nothing is printed. The catch block never runs, and execution falls through to the cleanup with exit code 0. The existing test even asserts that the output is empty in this case. The cause is simply the unchecked return.

I want to check the result and, on false, throw a Win32Exception built from Marshal.GetLastWin32Error(). That reuses the existing catch, which already prints e.ToString(). I also want that catch to set Environment.ExitCode to 1, so any exception here marks the run as failed. Win32Exception needs System.ComponentModel imported. GetLastWin32Error is only meaningful if the import sets SetLastError, which still needs a look.

The test should assert three things: the exit code is non-zero, the output contains 1326 (the logon-failure code), and the command's own output "ran" never appears.